The energy cost support classes look up their result fields through the element manager's `ResultField` lookup. These are the per-pump grid columns (time change, discharge, head, volumes, powers, efficiencies, energy, price, costs and pump speed). The lookup should now be reached through the `Syrofen.Domain.IDomainElementManager` contract, not through whatever the stored manager field happens to be declared as. Every column should still resolve to the same result field, from the same engine and record, and still be cached after the first successful lookup. The same applies to the sibling pump station, turbine, battery and energy cost editor code.

Each column in this class is a lazily cached property. On first access it calls `this.m_elementManager.ResultField(label, engineTypeName, recordName)`, stores the result in its backing field, and returns it afterwards. One comment notes that a null result is not remembered, so a failed lookup repeats on every access. Most columns key to `EnergyCostEngineTypeName` with the "IdahoPumpEnergyCostResults" record. Time change reads "HmiScenarioResultRecord". Discharge and head use `NumericalEngineTypeName` with labels and record taken from `EnergyCostMetaData`.

What I need is for every one of these calls to bind to the `ResultField` defined by `IDomainElementManager`. Today each call binds against the declared type of `m_elementManager`. That probably no longer gives the right method, or may not expose it at all, so each call site has to name the interface explicitly. The sibling classes for pump stations, turbines and batteries need the same treatment, as does the energy cost editor model that fetches incremental energy cost from `m_vspbElementManager`. All of them should come out consistent.

I considered two other routes. Changing the declared type of `m_elementManager` would be tidier here, but it likely ripples into constructors and other members that rely on the current type, and those still need a look before touching. Adding a small typed accessor would remove the repetition across seventeen properties. However, every other file is getting the same inline cast, and a one-off helper here would make this class the odd one out. I'm keeping the edit mechanical: cast to `Syrofen.Domain.IDomainElementManager` at each call and leave every argument exactly as it is.

A few edge cases come with this. The cast is checked at run time, so if the manager instance does not implement the interface, the first property access throws an invalid cast. Previously that mismatch would have shown up at compile time or bound somewhere else. I expect every manager passed in to implement it, but that is worth confirming where these classes are constructed. A null `m_elementManager` still fails when `ResultField` is called, as before, because casting null to an interface is legal. The null-result behaviour stays the same: the backing field stays null and the lookup repeats on each access.

Some odd keys must stay exactly as they are. The cost-per-volume column looks up "IdahoPumpEnergyCostResults_CostPerUnitVolume" even though its label says "CostPerVolume". Discharge and head must stay on the numerical engine rather than the energy cost engine. In the turbine class, the head column reads Headloss. I'm not touching any strings or engine names. Beyond the files I'm editing, I should search the project for remaining direct `ResultField` calls on element managers so none are left binding to the old target.

A test should build each support class against a manager implementing `IDomainElementManager`. It should then assert four things. First, each property asks for the expected label, engine type name and record. Second, discharge and head go to `NumericalEngineTypeName` with the `EnergyCostMetaData` values. Third, a second access returns the cached instance without another lookup. Fourth, a null lookup result is retried on the next access. A fake manager that records its calls would capture all of this.